The total ticket printed on 58 mm Bluetooth printers does not include the current date, so a printed receipt cannot show which day the sale happened. The 58 mm format should print the date (day-month-year) on its own line, the same way it already prints the total, the QR code and the series data. This should hold both when printing from the total screen and from the table list.

Today the Bluetooth ticket tests check that the output contains the QR escape sequence, the numserie=A121 reference and a TOTAL line of 15.39. Nothing checks for a date, and the 58 mm output probably leaves it out. The tests also never choose a paper width. They rely on whatever value FormatoImpresion defaults to, so they do not say which layout they exercise. The fix goes in the ticket builder for the 58 mm layout, and I still need to look at how the wider format handles the header. The date should use the dd-MM-yyyy format and begin a line. I want the width handled explicitly rather than leaning on the default, so that other formats keep their current layout.

On the test side, both Bluetooth tests set FormatoImpresion to "58" next to the printer MAC. They then assert that the text contains a newline followed by DateTime.Now formatted as dd-MM-yyyy. In the table-list path the text is read from the Bluetooth .bin file after the TOTAL line shows up there. A run right at midnight could make the check flaky, but that risk seems acceptable. Requiring the preceding newline makes sure the date begins a line.